The browser and web server checks in the STO PEP plugins misbehave. When a user's browser registry key has installed browsers but no default value, reading the default browser fails instead of reporting an empty string. A browser entry without a shell\open\command subkey breaks the installed-browser listing. Registry keys and HTTP responses are opened and never released. The default-browser field should come back empty in that case, incomplete browser entries should be skipped, and every handle should be closed.

Today the browser lookup opens the HKCU browser key. If that key is missing or has no subkeys, it reassigns the variable to the HKLM key and leaves the first handle open. For the Default check it calls GetValue("") and then ToString() on the result. When the default value has been deleted, GetValue returns null and this throws. That is the "browsers but no default" case a test should pin down by deleting the "" value and expecting DefaultWebBrowser to be "". Passing an empty-string default to GetValue fixes it without extra branching.

The Installed loop calls OpenSubKey for each browser's shell\open\command and dereferences the result straight away. A browser subkey without that path gives null and a crash. So I skip the entry with continue, and I close openKey once its value has been read. The outer key should be closed before returning on every path. I should also close the HKCU key, if it exists, just before switching to HKLM. I use the null-conditional Close because either key may be null. FileVersion is already a string, so the extra ToString goes.

On the web side, IsWebServerRunning discards the HttpWebResponse from GetFromUrl without disposing it, which can exhaust connections. A using block wraps it; using tolerates a null response. GetWebServerType reads Server and should then close the response. The sibling settings helpers have the same unclosed stoKey pattern and need matching Close calls.